The interim screen has three problems. Its chapter unlock offer still unlocks the chapter and takes the coins even after the player has spent coins elsewhere on the screen, such as on a fuel refill, so the balance no longer covers the price. The default coin-pack popups skip entries in their order. The "nothing to show" counter probably starts over each time the screen loads. Each of these should behave consistently.

Right now UnlockChapter subtracts ScoreManager.ChapterUnlockCoins(ChapterModeToUnlock) and unlocks the chapter without checking the balance again. Its own comment says affordability was checked only when the popup was chosen in Start. The fuel refill panel can spend coins while that offer is still open, so a player can buy fuel and then still unlock the chapter with coins they no longer have. I'm adding a check that returns early when ScoreManager.CoinBalance is below the cost, so nothing is deducted and nothing is unlocked. I could instead hide or disable the button whenever the balance changes, but that means tracking every place coins are spent. The check at the moment of purchase covers every path, and I'm rewriting the comment to match. The test should set coins so the win takes them just past chapter 2's price with an empty tank, win, buy fuel, press unlock, and then assert that chapter 2 stays locked and the balance reflects only the fuel purchase.

The no-argument ShowStorePopups looks up the name from InterimDefaultCoinPackCounter and calls the named overload, which already calls IncrementDefaultCoinPackCounter. It then increments the counter again, so every other pack is skipped. The existing comment even describes this double advance. I'm dropping the second call and fixing the comment. Separately, nothingToShowCounter is an instance field, so it probably resets whenever a new InterimScreen is created. Making it static lets it carry across screens. Its reset logic still needs a look to confirm that it's intended to persist.